The free-gift flow on the Customize screen is only loosely checked, and one part of it is wrong. When a gift item is received, the "received" animation plays on the first item button that is not the chosen gift, so the player sees the wrong item react. The tests also never show whether the main-screen Customize button swaps from its brush icon to a gift icon when a gift is ready, or what the gift panel says while waiting and when ready. The animation should play on the item actually received, and the whole flow should be covered by tests.

Right now, OnItemReciviedEnd in the windows code loops over itemButtons and skips any button where IsChosenItem(gift) is true. The first button it does not skip is therefore one that is not the gift item, which is the opposite of what it should do. The fix is to negate the check so that only the chosen item's button is kept. The existing gift test could not catch this because the harness gave the item buttons an Animator with no controller, so no state was ever asserted.

To make these flows observable, the test scene builder needs real animator controllers. The item button gets Idle and Recieved states, with "reciviedAnim" as the trigger. The gift button gets Pending, Ready and Disabled states, driven by isGiftEnabled and forceEnabled. The Customize holder gets Brush, ToGift and ToBrush states, driven by swapButton and isGiftActivate. Its brush and gift icons become real images, so Show() reports " Customize[Brush] " or " Customize[Gift] ". This is why the other tests that expected a bare " Customize " now expect the Brush label. The splash also gets a controller whose Hide clip ends in OnAnimationEnded. The splash test therefore no longer pokes at an Idle state and a pending Hide trigger. It checks instead that SplashCanvas is gone after boot. I prefer driving the real state machines over checking triggers by hand, because then the tests see what a player would see.

There are timing edge cases. The Ready and Recieved clips take 0.5s and the swap clip takes 0.3s, so a "wait 1" after moving the countdown is probably too tight. I use "wait 2", and "wait 3" before reading the item animator's state. The first tap on Gift happens before the timer runs out. That lets me assert that soft currency is still 0, so tapping while pending must not grant anything.

The test should pin down these points. The button starts as Brush. The panel shows a 10-minute timer. Once the countdown expires, it shows "YOUR GIFT IS READY!" / "CLAIM AND USE!" and the button shows Gift. The first claim adds 25 and restarts a one-hour "NEXT FREE GIFT" timer. The second claim selects Ball3, and the VanityItemButton with ID "3" ends up in the Recieved state. Engine.Exceptions must stay empty.